Two comments in this file speak about "the shown code" or what is "shown", as if the reader were seeing an excerpt. The comment on g_data_out and the one before the SQL retry in the EjecutarSQL path should read as plain statements about the code. That way, maintainers are not confused about what they are being told.

The summary on g_data_out says it is written only by the login replay in InicializaServer and that its value is not read "anywhere shown". The comment before the retry call to com.EjecutarSQL says the shown code does not reveal whether the failed first attempt reached the server. Both phrasings point at a partial view, and someone reading the whole file has no such view. I will restate them directly: g_data_out is not read anywhere, and the retry runs the SQL again whether or not the first attempt reached the server.

This is a comment-only change. No behaviour changes, so there is nothing new for a test to pin down. Before I commit to "not read anywhere", I should search the project for reads of g_data_out to confirm it. The retry wording keeps the warning that the statement may execute twice. That matters for non-idempotent SQL, and I am not changing or endorsing it here.